Which test is selected and whether the wiring is three-phase are each checked against several unrelated enums spread across the forms and drawing code. The same standard or wiring mode goes by different names in different places, so one renumbered enum could quietly break dip drawing or phase selection. Every place should use one agreed, consistent set of identifiers.

In this drawing routine, the dip level and line selection come from VoltDips when std equals FormMain.tTEST.Dips, and from VoltDips16A when it equals FormMain.tTEST.DipsLeak. Phases B and C are drawn only when gWiringMethod equals fWiringMethodInf.L1L2L3_AC3PHASE. Other files check the same concepts through ePRE_READ, PageIEC.STDxxx, eWIRING_METHOD.YConnect and WiringMethod.Three. That makes it unclear which enum is authoritative, and it relies on all of them holding matching integers. I will switch to shared constants named after the standards (IEC61000411 for the dip table, IEC61000434 for the 16A table) and meth_3P for three-phase wiring, and do the same in the other files. A single shared source is better than making each enum refer to the others.

The behaviour must stay the same. I still need to check that each new constant has the same value as the enum member it replaces. If any differ, a dip test would draw at the full 100 percent amplitude, or c3ph would stay 0 and only phase A would be drawn. A test should fix three things: std at the 411 value reads VoltDips[seq], std at the 434 value reads VoltDips16A[seq], and three-phase wiring gives c3ph of 1. Other files still have literal checks such as Std == 7, which probably need the same look.